The tab's state label and start/stop button, and probably the tray submenu too, stay stale when a daemon's state changes on a background thread, such as when its process exits. The refresh is supposed to run on the UI thread the next time it goes idle, but it often never happens. It should reliably follow every state change, whichever thread reports it. A state change that arrives while the program is exiting and stopping its daemons must not cause an error.

Right now `trigger_update` in `DaemonTab` removes `update_ui` from `Application.Idle` and adds it again, on whatever thread raised `StateChanged`. That removal first keeps at most one pending subscription, which is fine. The trouble is that `Application.Idle` is per-thread. When the handler runs on a process-exit or worker thread, `update_ui` hooks onto that thread's idle event. That thread has no message loop, so the event never fires and the UI never refreshes. The tray menu item's `trigger_update` has the same bug and needs the same fix.

I'll capture `SynchronizationContext.Current` in the constructor, which runs on the UI thread, and store it as `ui_context`. `trigger_update` will then `Post` the remove-and-add to that context, so the subscription lands on the UI thread's Idle. I'm keeping the Idle indirection and not calling `update_ui` straight from the posted callback. That preserves the coalescing of bursts of state changes into one refresh, and it matches how the tray menu item defers work. `Invoke` on the control would block the daemon's thread. `Post` doesn't block.

Edge case: during exit the daemons are stopped after the UI loop may already have ended, and `Post` may then throw `InvalidOperationException`. I'll catch and ignore it, because there's nothing left to draw. The header comment should say "the UI thread's Application.Idle". A test should start and kill a daemon from the UI, then wait for the tray state text to match the new state. That proves the refresh runs after an exit on a background thread.